When the clock is set by hand, a date or time part that holds only spaces, half-width or full-width, passes the empty-part check and reaches the instrument empty. Spaces in those fields should be ignored, so that a blank part is refused with the usual format message.

In the self-set time branch, datetext and timetext are taken straight from textBoxDeta and textBoxTimeSet. The date is split on '/', and each part is then compared with "". A part such as " " is not equal to "", so it slips through and the instrument is sent an empty field. The comment above the check already says this. The cause is that the check runs on the raw text.

I will strip the spaces once, where the two strings are read, rather than trimming each part after splitting. That way every later check and the value sent work on the same cleaned text. I remove both the ASCII space and the full-width "　", because a Japanese IME can easily enter either. Removing inner spaces too is fine, since a date or time has no real spaces in it. I will update the comment to match the new behaviour. The time string gets the same stripping, and its own checks, which I still need to look at, should benefit in the same way. A test should enter a part made only of spaces and expect the DataInvalid message with nothing sent. It should also check that " 2024 / 1 / 2 " is accepted and sent without the spaces.